The test for the skinned form's maximise button only checks that the plain button image changes when the window is maximised and restored. It never confirms that the hover and pressed images also switch with the window state. So a regression where those two images stay stale would go unnoticed. The test should cover all three images in both directions.

Today the test keeps the designed `max.Image` and clicks the button. It checks that the form is maximised with opacity 1, and that the new `Image` is non-null and not the same object as before. The only check on `MouseEnterImage` and `MouseDownImage` is that they differ from each other, which says nothing about whether they changed with the state. On restore it again compares only `Image`. That leaves two of the three state-dependent pictures unguarded.

I'll take a snapshot of all three images together at each step and assert per index that each one is a different instance after every toggle: designed to maximised, then maximised to restored. Capturing them in one small delegate keeps the order the same everywhere. The explicit non-null checks go away. I'll keep the window-state and opacity assertions as they are, including the 0.8 opacity restore. Comparing by reference is deliberate, so a button that reuses the same bitmap across states fails the test.